Calling ExpressDT.Assign on an entity whose Header1 or Header2 is null does not copy that null. It fails or leaves a bogus header behind. A missing header on the source should stay missing on the copy, while set headers are still deep-copied.

Right now Assign copies generalWaybill through the field and then always builds a fresh DocHeader for each of Header1 and Header2, calling Assign on it with the source header. When the source header is null, DocHeader.Assign is handed null. That probably throws, or at best yields an empty header where the source had none. I want the copy to mirror the source: a null header stays null, and a non-null one still gets its own new DocHeader so no header objects are shared with the entity.

The simplest fix is to create the new DocHeader only when the source header is non-null. I then assign through the Header1/Header2 properties as before, so any change notifications still fire. I could make DocHeader.Assign tolerate null instead, but that would still hand back a non-null empty header, which is the wrong result. The doc comment needs rewording to say only headers that are set get copied. Tests should cover each header being null alone and both null, checking the result's header is null. They should also check that set headers come back as distinct instances with copied values.